Mate graph code still reaches into each mate's two sides through the cryptic fields `mcs1` and `mcs2`. The Mate type's members are being renamed to descriptive names. MateGraph needs to use the new names so it compiles and indexes and traverses mates exactly as before.

MateGraph reads the component on each side of a mate in two places. IndexMate takes `mcs1.Component` and `mcs2.Component` as b1 and b2 and registers the mate under each in MatesByComponent. The traversal code compares the current block `mbr` against the second side's component and picks the other side as the neighbour `n`. The Mate type is dropping `mcs1`/`mcs2` in favour of `Data1`/`Data2`, so every access here has to follow. This is a pure rename. The side order and the comparison against `mbr` stay as they are, so the neighbour choice doesn't change. The one case to keep is a mate whose two sides share a component: the if branch still returns `Data1`.

I'm renaming the field and not adding a compatibility alias on Mate. Keeping both names would leave two ways to reach the same data, and the old name is what's being dropped. Other users of `mcs1`/`mcs2` elsewhere in the project probably need the same update, and I'll search for them. A test should build a small chain of mates and check that MatesByComponent holds each mate under both components and that traversal visits the same neighbours as before.